Chat alerts for the "yiwen_1" and "yiwen_0" accounts are handled as if they were system messages. A user who turns off system-message alerts also loses taskbar flashing for chat, and the chat-specific setting has no effect. The taskbar should tell new orders, system messages and chat apart, and honour each shutdown setting on its own.

In TaskBarFlash, each of the two account branches first catches "state=1" messages, which are new orders under IsQuestion_ShutdownNewOrderMessage or IsShortProcess_ShutdownNewOrderMessage. The next test is !Global.AlertMessage.Contains("state=1"). Any message that reaches it has already failed the "state=1" check, so it is always true. Every other message, chat included, falls under the system-message switch, and the branch after it, probably the chat one, is never reached. I will change that middle test to Global.AlertMessage.Contains("state") in both places. A message with some other state value counts as a system message, and one with no state at all goes on to the chat branch. I will rewrite the header comment to name the three kinds.

One edge case is a chat message whose own text contains "state". It would be classed as a system message. Matching the substring is coarse, but it fits the checks around it, and parsing the message is more than this needs. The "yw_2" and invite or kick paths stay as they are. A test should check all three kinds for both accounts: "state=1" follows the new-order switch, "state=0" follows the system switch, and a message with no "state" follows the chat switch.